Every place that talks to the collection service (reporting a new change, reporting an invoice update after an "OK" status, invoice sync, and the combined sync path) still reads the per-company login from the old login dictionary. That dictionary no longer exists on the session class, which now keeps the collection service login per company under a different name, so these paths break. The invoice-update report must also send the full set of fields the service expects. Sync and change reporting need to work again, with unchanged behaviour per company.

Four places in this file look up the collection service credentials the same way: they index the session's login dictionary by the company key and pass user and authCode on to the VOPservice calls addNewChange and SynchRechnung. The keys come from kFirma, kFirma.ToString(), vorgang.kFirma and back.kFirma. The session class now holds this data as belmefenLoginData, a Dictionary<string, vopLoginClass> keyed by kFirma, and it has no vopLoginData any more. So every one of these lookups has to point at the new dictionary. The value type stays vopLoginClass with the same user and authCode fields, so nothing after the lookup changes.

I am keeping the lookup as a plain indexer and not switching to TryGetValue. The comment at the first call site says a missing kFirma throws KeyNotFoundException and that the catch turns it into isError. That error path is the existing contract, and I do not want to change it while fixing the name. In the "OK" branch the addNewChange call fills only the invoice number, customer number and kRechnung; every other field is an empty string, with a fixed UPDATE action and art "Rechnung". That call needs one more empty string after reader[10]. This is probably because the service proxy's addNewChange now takes one more parameter. I will check the generated proxy signature so that every argument after that point still lands in the right slot. The other addNewChange call site should be checked against the same signature.

A test should pin down three things. First, with a login registered for a company, each of the four paths sends that company's user and authCode. Second, a company with no entry still ends up in the error handling and does not crash. Third, the invoice-update report still sends the invoice number, customer number and kRechnung in the positions the service expects.